The single test covering the type viewer's export and import does both steps in one go. It only checks each exported component's type and draw mode, not the sizes it holds, and import is only ever fed the file export just wrote. So a bug that both sides share would go unnoticed. Import of other kinds, of differently formatted sizes, or of the same file twice is never covered.

Export and import should each be verified on their own. The fixture reset should also discard any answers a test queued but never used, so none leak into the next test.

Right now J19_J20_export_writes_the_chosen_kinds_and_import_reads_them_back adds a ladder size and a pipe size. It exports "Stege"/"Rör" through Form1's listToExport and checks the written Component3DList only by ComponentType and Drawmode. It then calls f.Reset() and imports the same file, asserting that listsizes2d and listsizespipe3d are restored. The weakness is that the sizes themselves never appear in the export assertion. The import half also depends entirely on export, so if export lost or mangled a size, the round trip could still look fine or fail for an unclear reason.

I want to split this into two facts. The export test keeps the same setup but compares each component as type/drawmode/joined List. That pins "300 - 50:Center:2D:a" under stege/2d and "32:PVC" under c3dpipe/3d. The import test writes its own XML by hand, so it no longer depends on export. I'm choosing its contents to reach paths the round trip missed. One is an fbk2 2d entry, "400:Center:2D:typ2", which should land in listsizesfbk2dtyp2. The other is a pipe written as "32.0:PVC", which I expect to end up as "32:PVC" in listsizespipe3d, so the test pins that numeric form. I run the import twice with the same answers (file, Yes, OK). After both runs each list must still hold exactly one entry, so repeating an import probably must not duplicate sizes. The final message should still be "Import utförd", and the export message "Export genomförd" stays as is.

Splitting exposes a fixture problem. f.Answer queues responses for dialogs. If a test queues more answers than it consumes, or fails partway, the leftovers would probably feed the next test's dialogs. Reset already clears the GblVal lists, Messages and the host log. It should also clear the answers queue under its lock.

I should double-check the test name against its behaviour, since it mentions "no" while both imports answer Yes. I also need to confirm that the import code really does normalise "32.0" and skip duplicates, rather than the test just asserting what I assume.